The C# message class for Pellaro trader accounts has drifted from the wire schema. It has no way to report how many decimal places its monetary amounts use, so money values cannot be scaled correctly when an account uses something other than two digits. `subaccountOf` and `oAuthBroker` are typed as strings even though the schema carries a numeric account reference and a flag. The trader token is written into logs as plain text. Bring the class in line with the schema and keep the token out of plain log output. The account should then also work with the shared money-digits handling that other messages are getting.

Today `ProtoCHPellaroTraderAccount` has a `Balance`, a `DepositCurrency` and a `DepositCurrencyDigits`, but nothing that says how many decimals the money amounts themselves carry. It implements `IExtensible` and `ILoggableProtoObject` only, so any code that scales amounts through the money-digits contract cannot accept this type. The sibling messages changing alongside it, `ProtoIntroducedTrader`, `ProtoJMFollower` and `ProtoJMStrategyProvider`, each gain a `moneyDigits` field with a default of 2 and implement `IProtoMoneyDigits`. I want this account to follow the same pattern so callers can treat all of them the same way.

I'm adding `moneyDigits` as field 32, since 31 is the last member in use (`TraderToken`). It is an optional `uint` backed by a nullable field. The getter falls back to 2, and there is a `[DefaultValue(2)]` attribute, matching the siblings exactly. Keeping it optional rather than required matters for old senders: a message that never sets the field still reads as 2 decimals, which is presumably what every account has used until now. `ShouldSerializeMoneyDigits` ensures the field is only written when it was set explicitly. The log builder uses the three-argument `Property` overload so an unset value can be told apart from an explicit 2. The `DebuggerDisplay` string and the alphabetical log chain both get `MoneyDigits`, placed between `Live` and `OAuthBroker`.

Two existing fields have the wrong shape. `SubaccountOf` (field 20) is a `string`, but it refers to another account, so I'm making it an optional `long`. It follows the nullable-backing pattern `TraderId` already uses, including `ShouldSerializeSubaccountOf` and the presence-aware log call. `OAuthBroker` (field 28) is an optional `string`, but it is really a yes/no flag. I'm making it a required `bool`, in line with `TemporaryUnavailable` and `LimitedRisk`. That also drops its `ShouldSerialize`/`Reset` pair, because required members are always written. Both changes alter the wire type of an existing tag, so they are only correct if the schema and every producer agree. That still needs a look, along with any C# caller that assigns or compares these properties as strings. Those callers will stop compiling, which at least makes them easy to find.

For `TraderToken`, the log chain currently calls plain `Property`. Switching to `SecureProperty` presumably keeps the raw token out of log text. I'd confirm how that builder method renders values before relying on it. Serialization of the field does not change.

With the field types fixed, this file no longer needs the `System.Collections.Generic`, `JavaMirror.Messages`, `Blotter` and `Social` imports, so I'm dropping them. `System`, `ComponentModel`, `Diagnostics`, `Common` and `Server.Common` stay. Other files in the set may depend on `IProtoMoneyDigits` living in `Core.Protobuf.Common`; I'm assuming that is where it is declared and will check before building.

For tests, I'd round-trip a message with no `moneyDigits` and assert it reads back as 2 with `ShouldSerializeMoneyDigits` false. I'd round-trip an explicit value such as 8 and assert it survives. I'd check that `SubaccountOf` is absent from the encoded output when never set, yet round-trips a numeric id when set. I'd check that `OAuthBroker` is always present, including when false. Finally, a logging test should assert that the token value does not appear verbatim in the built log output while the other properties still do.